The roll-process report (the per-segment K report for a work order) falls over whenever a road segment has no analysis records for some direction and record type. One empty segment makes the whole report fail, so a work order with a segment the roller has not reached yet, or has skipped, cannot be reported at all. Segments with nothing recorded should appear in the report with their figures at zero, and segments that do have records should come out exactly as before. The tests should cover a work order that mixes a populated segment with an empty one.

Right now the report builds its figures for each road segment from lists picked out of the analysis records by direction and record type. It calls Max, Min and Average straight on those lists. Those calls throw on an empty sequence, so every segment needs at least one record of every direction and type. Otherwise the whole request fails. The service is being changed so that an empty list is treated as a single 0, and this test has to pin that behaviour down.

The present test inserts a single RollerWorkOrderRoad with Index 1 and K 100, and every row built by the Row helper carries K 100. So the only segment is always fully populated, and Assert.Single hides the problem. I am adding a second road in the same InsertAsync call, with Index 2 and K 200. No record has that K, so that segment probably comes out with nothing in it for every direction and type. That is the case that used to throw.

Since the report now has two items, Assert.Single no longer fits. I am switching to a count of 2 and taking Items[0] as the populated segment. That assumes the items follow road Index order, and the (No, K) check of (1, 100.0) on that item guards the assumption. All the existing assertions on the first item stay as they are. This matters because DefaultIfEmpty adds nothing to a list that already has values, and those unchanged numbers show that populated segments are untouched. I am also adding one figure the test did not check before, SendSlideSpeedMin, expected as 60.6 + 6 * 0.9^46 within 1e-9. Slide speed is one of the lists that now goes through DefaultIfEmpty, so this assertion pins the event minimum curve for a real 20 m/min slide against the 60 m/min baseline.

For the empty segment I am checking one figure from each kind of calculation rather than all of them. SendTmpMaxBaseline is a baseline, BackSlideCountAvg is an event average, and SendFinishSpeedMin is a derived minimum curve. All three should be 0. The last one is worth watching, because the minimum curves are computed from the baseline and event values. Zero inputs there should still give 0, not some lifted value. If the service fed anything other than zeros into that calculation, this check would catch it.

I could have tested only the empty case in a separate test. Keeping both segments in one report is better, because it shows that one empty segment no longer poisons the report for its neighbour. Other pieces are moving at the same time. A missing work order number in GetReportAsync now raises EntityNotFoundException. The record service now shows each record's device name, and the alarm setting mapping now uses FindAsync. Those are covered by their own test files, so this test stays focused on the segment figures.